The UI tests reach into game internals when they should drive the game as a player would. They push layers directly, call `m_BillingManager` on `GameMain`, invoke button handlers found by path, and compare against colour helpers. In the hint tests, the special-hint flow clicks a cell's button by hand and builds the red price colour with a helper. Some tests also check resumed-hint state that no longer belongs there. The tests should go through real clicks and literal expected values, so they keep checking what the user actually sees.

In the hint tests, the special-hint case finds the cell at row 2, column 2 and fires `onClick` on its `bg_special` child directly. That skips the real click path, and it assumes which cell the player picks. I'd rather send `Game.Click("bg_special")` and then ask which cell ended up selected, asserting there is exactly one with `Selected` set. The rest of the test already compares against `cell`, so it keeps working without a fixed coordinate. The red price colour comes from `ColorUtil.HexToColor("#ff1a1a")`. If that helper is wrong, the test would agree with it anyway, so I'll write the expected value as a plain `Color` with 1 for red and 26/255 for green and blue.

The first hint test also restarts the game and checks that the revealed letter is still there after resuming. That is a separate property from paying for a hint and opening the Shop when short, and the test's name already says so with "KeepsIt". I'll drop the resume part and the name fragment together. Whether the resume behaviour is still covered somewhere else needs a check. I shouldn't claim it is.

Other test files move the same way. The shop and screens tests reach the Shop, Settings and Menu through real clicks, and billing is fetched from the "BillingManager" GameObject instead of `game.m_BillingManager`. The hint tests must still pin down the coin count: it stays at 100 after choosing a special hint, and it is 25 when the Shop opens. They must also pin down that exactly one cell is in the Hint state.